The method that builds the configuration list for the asset-management client is hard to read and maintain. Its local array is named `ConfigData`, the same as the property set on every element, so lines read like `ConfigData[3].ConfigData`. It also carries casts that appear to do nothing. I want this method tidied up without changing what it returns. Callers should still get the same twelve entries with the same types, values and read-only flags. The load-balanced value must still come through as its integer text so that `WriteConfiguration` can parse it back.

The method allocates an array of `AssetManagementConfig` sized by `AssetManagementConfig.ConfigCount`, which it casts to int first. It then fills slots 0 through 11 by hand. Each slot gets a `ConfigType`, a string that for most slots is read from `DocumentManagerData.Instance`, and a read-only flag. `AdministratorContactNumber` and `LastAccessTriggerTime` are hard-wired to empty strings. `LoadBalanced` is cast to int and turned into a string. The array is then returned. The comments already state the two contracts that matter: `ConfigCount` must be at least 12, and the load-balanced value travels as integer text that `WriteConfiguration` reads back with `int.Parse`.

The readability problem comes from the local variable. It is named `ConfigData`, and so is the property being assigned on each element. Every line repeats that name twice with two different meanings, which makes it easy to misread an assignment or to search for the wrong thing. On top of that, each read from `DocumentManagerData.Instance` other than `LoadBalanced` is wrapped in a `(string)` cast, and the array size gets an `(int)` cast. If those members are already string and int, the casts are noise that hides the real shape of the code. I will rename the local to `arrConfigData`, which marks it as the array, and drop the casts.

I could go further and rebuild this as object initializers or a table-driven loop over (type, value, read-only) triples. That would shrink the method a lot. It would also make it much harder to check that every slot keeps its exact position, type and flag, and slot order probably matters to whatever consumes the array. A rename plus cast removal is mechanical and keeps each slot's three assignments in the same place. That makes review a straight line-by-line comparison. I am leaving the explicit indices and the existing comments as they are.

The step that needs the most care is `LoadBalanced`. Today it is cast to int before `ToString()`. Dropping that cast keeps the output identical only if the property is already an integer. If it were an enum, `ToString()` would produce the member name, and `int.Parse` in `WriteConfiguration` would fail on it. So I need to confirm the declared type of `DocumentManagerData.Instance.LoadBalanced` before I remove the cast. The same check applies to `ConfigCount`: the size expression only compiles without the cast if it is an integral type that array creation accepts. For the string properties, a `(string)` cast on a string does nothing, and a null value stays null either way, so removing it changes no value. The requirement that `ConfigCount` be at least 12 is untouched by this work.

The variable is local, so nothing outside the method refers to it and no other code needs to change. I should still check `WriteConfiguration` and any other code that reads these entries. That tells me whether they depend on the exact text format of the load-balanced entry, which is the only value whose formatting could shift.

A test should call the method and pin down everything it returns. That means the array length, and for each of the twelve slots its `ConfigType`, its `ConfigReadOnly` flag, and its `ConfigData` compared against what `DocumentManagerData.Instance` holds. The two hard-wired entries should be asserted as empty strings. It should also check that the load-balanced entry parses with `int.Parse` back to the configured value, ideally by feeding the result through `WriteConfiguration`. That round trip is what would catch a formatting change there.